Coordinates in the routing and map bindings come back as different managed types. SKRouteManager's GetCoordinatesForRoute and GetExtendedRoutePointsForRoute return lists of Dorridor.Ngx.Util.SKCoordinate. SKPolyline.Nodes and SKPolygon.Nodes use Dorridor.Ngx.Map.SKCoordinate. So points taken from a calculated route cannot be handed straight to a polyline or polygon. Callers have to copy or convert every point. All of these APIs should use the single coordinate type in the Dorridor.Ngx namespace, so route geometry and map shapes work together with no glue code.

Right now SKRouteManager has two methods, GetCoordinatesForRoute(int) and GetExtendedRoutePointsForRoute(int). Each calls a Java method with the signature "(I)Ljava/util/ArrayList;". Each wraps the returned handle with JavaList<Dorridor.Ngx.Util.SKCoordinate>.FromJniHandle and uses JniHandleOwnership.TransferLocalRef, so the wrapper owns the local reference. The managed element type is Util.SKCoordinate. The map classes SKPolyline and SKPolygon expose Nodes as IList<Dorridor.Ngx.Map.SKCoordinate>. They use that type in the getter, in the n_ set callback, and in the ToLocalJniHandle return path. One coordinate concept therefore shows up as at least two unrelated managed types, and C# will not let a list of one stand in for a list of the other.

The fix I want is to point every one of these signatures at Dorridor.Ngx.SKCoordinate. I could add conversion helpers, or overloads that accept either type. Both would keep the duplicate types alive and make every caller choose between them. The Java side does not care, because the list's element type is erased at the JNI boundary and the Register attributes and method signatures stay exactly as they are. Only the generic argument to JavaList and the declared IList element type change. Ownership handling also stays the same: TransferLocalRef on return values, and DoNotTransfer when wrapping a list borrowed from Java in the set callbacks.

One thing matters here. The element type decides what JavaList hands back for each Java element. Dorridor.Ngx.SKCoordinate must therefore be bound to the same Java coordinate class that the route and map lists actually contain. If it is bound to a different class, elements would probably fail to convert when the list is read, even though the code compiles. I need to confirm that binding before relying on it.

In this file both routing methods get the new element type. SKPolyline and SKPolygon get matching edits across Nodes and their native callbacks, so the types line up on both sides. This is a public API break for anyone who names Util.SKCoordinate or Map.SKCoordinate explicitly in their own code. Other members in the project that still use the old names need a look. These include other route, annotation or overlay members, and any metadata that still maps the Java type into Util or Map. Whether the old types should stay around for compatibility is a separate decision.

A test should check three things. First, GetCoordinatesForRoute and GetExtendedRoutePointsForRoute return IList<Dorridor.Ngx.SKCoordinate>. Second, their result can be assigned directly to SKPolyline.Nodes and SKPolygon.Nodes and read back with the same count and the same coordinate values. Third, an empty route list still wraps cleanly. A Java override path that reads Nodes through the callback should also return a valid list.